In MedicalNoteDialog (File ▸ Medical Notes ▸ Edit), adding secondary diagnoses to a reopened clinical note does not work. New entries must appear in the list next to the diagnoses already saved, so a note can carry more than two secondary diagnoses.

The dialog's MedicalNotesDiagnosticsList table requires its ID column to be non-null and unique, and a UniqueConstraint is built on it. The column does not generate values. Rows loaded from the database bring their own IDs. A row the dialog adds for a new diagnosis probably arrives without one, so adding it fails the non-null rule. Even if it got past that, a second new row could collide with the first. That would explain why a reopened note with saved diagnoses cannot take two more.

I'll make ID auto-increment with seed -1 and step -1. Each new row then gets a unique ID, and negative values cannot clash with the positive IDs already in the database. This is the usual typed-dataset pattern. It beats having the dialog compute a max+1 ID, which could collide with rows saved later. I still need to check that nothing sends these negative IDs to the database as real keys when the note is saved. The test should reopen a note saved with two secondary diagnoses and check that both are listed with the patient's country. It should then add two more through the dialog's button and check that all four are listed.